The HTML-to-PDF code sets page sizes with bare millimetre numbers: 210 × 297 for the fixed document's first page and 202 × 270 for the flow document defaults during Init. These should be named, shared values so readers can see their meaning and every use stays consistent. Generated output must not change.

Right now one method builds a PDFPaperDimension from 210 and 297 and copies its PixelSize height and width onto dest.Pages[0]. Init builds another from 202 and 270 for the PdfFlowDocument defaults. The first pair is A4 in millimetres. The second is some custom size whose purpose the code doesn't explain. As raw literals, nothing links these values to their meaning, and any other place that needs A4 has to retype them.

I'll refer to constants on PDFPaperDimension itself instead of declaring private constants in this class. The dimension type is the natural owner of paper sizes, and other callers can reuse them. I'm not changing that type here, so I need to confirm that A4_WIDTH_MM, A4_HEIGHT_MM, CUSTOM_WIDTH_MM and CUSTOM_HEIGHT_MM already exist and hold exactly 210, 297, 202 and 270. I also need to check that they are plain numbers the constructor accepts without conversion. Otherwise the PixelSize result would change. A test should check that both the first-page size and the flow-document default page size, in pixels, match what the literal values produced.